The threshold value data sources in the Dixon profile's common code (upper and lower limit, upper and lower hysteresis) build their block data sources through an unqualified CreateBlockDataSource call. Other modules now call the shared block data source helper in PelraVia.DefaultDataDescriptions by its full name. These four factory methods should resolve to that same shared helper without ambiguity, so the file compiles and behaves like the rest of the code base. Block addressing and the selected threshold field must stay exactly as they are.

Each of the four factory methods builds a BlockDataSource over ThresholdValueBlock with a float value. The address is component 51, the block number comes from GetThresholdValueBlockIndex(index), and the lambda picks _ThresholdSettings[(index - 1) % 40] and one of the four limit or hysteresis fields. The call to CreateBlockDataSource is unqualified, so it depends on whatever the surrounding class makes visible under that name. Other files call the helper by name: CheckVersionState uses PelraVia.DefaultDataDescriptions.BlockDataSourceHelper in full, and the new order analysis and thread information helpers call BlockDataSourceHelper through a using directive for PelraVia.DefaultDataDescriptions. The unqualified name here probably no longer resolves reliably, either because a helper it leaned on is going away or because it has become ambiguous alongside the Galveto-to-Wendy renames. I still need to check exactly what it binds to today.

I will call the shared helper by its fully qualified name. That matches how CheckVersionState already writes it, and it cannot clash with a DefaultDataDescriptions name resolved from another namespace. I prefer this to adding a using directive, which could reintroduce the same ambiguity. Only the call target changes. The generic arguments, the BlockAddress and the selector lambdas stay as they are, so the block and entry still come from the same index, as the existing comment requires.

I also need to search the rest of this file for other unqualified CreateBlockDataSource calls and give them the same treatment. Any using or base member that only served this call may become unused. A test should pin down, for a few indexes including values on both sides of a multiple of 40, that each factory yields the address (51, GetThresholdValueBlockIndex(index), 0) and reads the expected field of entry (index - 1) % 40.